The EMR users-form test only proves that per-user form assignments are saved to emrusersform and show up again when the setup form is reopened. It does not check that the charting screen for a restricted user lists exactly the saved forms. Please add that check, so a mismatch between the setup screen and charting is caught.

The test today saves assignments for L11a and L11b. It reopens the setup form and asserts that L11a lists every code while L11b lists only Codes(1). Then it reads the emrusersform rows directly. None of that touches FrmEMRHtml, which is where a clinician actually picks a form. If FormsLoad there ignored the user filter or read the wrong table, the test would still pass. I want to open FrmEMRHtml for L11b, fill in the minimum state (mUsrR with the ID, dtpYmd set to now) and call FormsLoad. It is non-public, so I reach it through reflection with BindingFlags.Instance Or NonPublic and pass False.

I use reflection rather than making FormsLoad public so that production visibility stays unchanged. The assertion reads column 1 of every row in sprFormList's first sheet and compares it to an array holding only Codes(1). That pins both the content and the count, so extra forms would fail the check. I should confirm that column 1 really holds the form code. I also need to check whether FormsLoad depends on other state, such as a selected patient, that the test does not set.